The helper that signs a POST body with the session's app key, unique id, language and sign is private to the account tests. New test classes, such as the local express tests, need to post signed bodies too. Tests should share one signing helper instead of copying it.

Right now AccountTests has a private static Signed(TestHost, object). It turns the anonymous fields into a JObject and sets App_Key, UniqueId, Language and Sign from the host. I'm about to add LocalExpressTests, and it posts to GetBusinessExpress, GetBusinessExpressOperLog and other endpoints with the same signed body. Copying the helper would put a second version of the signing rule in the tests, and the two copies could drift apart. TestHost already owns AppKey, Session, Sign, the static Language and the Query string that signs GET calls. So a public static Signed on TestHost fits there, next to Query.

Inside TestHost, Language can be used without the class prefix. I'm keeping the helper static and taking the host as a parameter, so callers only change from Signed(...) to TestHost.Signed(...). It could have been an instance method, but that would mean more edits at every call site. AccountTests has to drop its private copy and update each call, including the test that builds the signed body and then overwrites UniqueId. The existing AccountTests still pin the behaviour down: language setting, prospective-customer create and update, and the bad-session case. The new express tests check that the shared helper works from a second class.